In the dataset tree's double-click handler, the local names are misleading. The view model is called `inputDataset` even though it is a listing view model, and the loop variable `param` walks over sensors. I want the names to say what the values really are, so the check-only-the-clicked-parameter logic is easy to follow. Behaviour must not change.

TreeViewMouseDoubleClick casts the selected tree item to CheckableParameterSeriesViewModel and the DataContext to ParameterListingViewModelBase. If both casts succeed, it sets IsChecked to false on every sensor across all datasets and then checks the clicked parameter. The logic is right, but the names work against it. `inputDataset` holds the listing view model that owns Dataset, not a dataset. `param` iterates over Sensors, so a reader could think parameters are being cleared rather than sensors. I'll rename them to `listingViewModel` and `sensor`. This matches the naming cleanup going on in the related view models, such as `otherDatasets` and `datasetItem`.

This is purely a rename, so the null guard, the clear-then-check order and the query stay exactly as they are. I won't restructure the loop or pull out a helper, because that would widen the change past readability. An existing test, if there is one, should still confirm that after a double-click only the clicked parameter series is checked, and that double-clicking a sensor node leaves everything unchanged.